The custom fields manager admin page no longer compiles. The CustomFieldsManager class declares the same members, including several page controls and the field currently being edited, in more than one of its partial files. The page should build again and behave as before, with each member declared exactly once, so the admin screen keeps working.

This part of the partial CustomFieldsManager class declares protected fields for many controls: tbxCurrencyDecimalDigits, rblSearchExtensionType, pnlRangeSearch, cbShowTimePicker, tbxFileTypes and others. It also declares a private currentField. The other part of the class already declares currentField in its "Page Public variables" region, and it now initialises it to a new CustomFieldsController.CustomField. ResetFields there assigns it a new CustomFieldsController.CustomField when the id is 0. A partial class cannot hold the same member twice, so the duplicates break the build. The control fields are probably generated from the page markup in the designer part of the class, and that makes them duplicates too.

I could delete the other declarations instead, but the initialised currentField and the markup-generated control fields belong where they are. So I drop this block and leave LoadControlOptions untouched. I still need to check that every removed control name is declared somewhere else in the class. Otherwise LoadControlOptions and the other methods that use these controls stop resolving. A useful check is that the project compiles and the manager page loads and binds these controls for a new field and for an existing one.